Every response message carries an Error field, but its type depends on the namespace: march replies use the Marches error message, military replies the Military one, player replies the Player one. They all describe the same thing, yet client code that wants to show or log a server error has to handle each copy on its own. The goal is for every response's Error field to use the one error message type in the common Com.Elroria.Millennium.Protobuf namespace. The bytes sent and received must not change: field 1, key byte 10, and the same nested merge behaviour.

Right now this March response declares Error as Com.Elroria.Millennium.Protobuf.Marches.ErrorMessage. Every place that reads or writes that field names the same type: the three deserialize paths under case 10 and the Serialize step that writes the nested message into the reused msField scratch stream before its length prefix. SendDefendBaseResponse follows the same pattern. The Military and Player responses do the same with their own namespace's ErrorMessage. So there are several error types that look alike but are distinct to the compiler, and code that handles errors in general cannot accept all of them.

I want every Error field and every static call on it to point at Com.Elroria.Millennium.Protobuf.ErrorMessage. The wire layout is already the same everywhere: key byte 10, length prefix, then the nested bytes. That means only the C# type changes and the encoding is left alone. This holds only if the shared type has the same field numbers and wire types as the per-namespace copies, which I still need to check before I rely on it. I am not adding a common interface or conversion helpers between the copies. That would keep all the duplicates alive and push the mapping work onto every caller, when the real problem is that the duplicates exist at all.

The replacement has to be complete inside each deserialize path. The branch for a null Error creates a new object through DeserializeLengthDelimited(stream). The branch for an existing instance merges into it through the two-argument overload. Both branches must use the shared type's methods so the merge-on-repeat rule still holds. The March field is still assigned under case 18, and the null check that skips writing an absent Error is left alone. Some paths use a global:: prefix and some don't; either form resolves the same, so I only swap the namespace.

This cannot stop at one file. Every response in Marches, Military, Player and probably other feature namespaces needs the same edit, or the types drift apart again. Any application code that builds a Marches.ErrorMessage, or one of the other copies, to set on a response will stop compiling and will need a look. Once nothing refers to the per-namespace ErrorMessage classes anymore, they can probably be deleted, but I will search for remaining uses first.

Tests should confirm that serializing a response with an Error gives bytes starting with 10, a length prefix, and then the nested error. They should confirm that those bytes deserialize back into the shared type with the same contents, and that a payload with two Error fields merges into one object instead of replacing it. They should also confirm that a reply with no error leaves Error null, and that bytes captured with the old per-namespace types still decode to equal values.